The lobby's chapter-select buttons have no test coverage. We need tests that pin down how each chapter button behaves. A chapter past the cleared one is locked and stays in the lobby. A cleared chapter replays from scratch. A chapter in the donation range opens the donate panel, and one still under construction opens the construction notice. When the next chapter has an auto-save, the player is asked whether to continue or start new, and each answer lands in the right state. Without these tests, regressions in lobby navigation go unnoticed.

In the lobby, each "Button n" sits under a ButtonChapter, and the lobby shows "Chapter 0" as its number label. What a tap does depends on Core.instance.user.CurrentChapterClear and on whether the auto-save manager (Core.instance.ASM) holds data. Nothing in the suite exercises any of this yet. I want one test for the locked, replay, donation and construction cases. With nothing cleared, tapping Button 1 should leave us in the lobby. After setting CurrentChapterClear to 7, Button 7 should open LobbyUI.DonatePanel and stay in the lobby, and Button 8 should show Construction. Button 3 should load Chapter_3 with IsOnAutoSave false and curChapter equal to 3. The test also checks that there are ten ButtonChapter objects.

The buttons probably read CurrentChapterClear when the lobby builds them, so after changing it I have to re-enter the lobby. I'll write a small helper for that. If we're in the lobby, escape to main. Otherwise load Main directly, since the second test re-enters from inside Chapter_0. Then wait for loading to finish and tap BtnStart. The Escape helper already exists as a private static in BootFlowTests. Rather than copy it, I'll move it up into GameTest as a protected helper, and BootFlowTests keeps using it unchanged.

The second test covers continue or new. It creates save data for chapter 0 and pushes an extra "Room" entry onto routeData. Tapping Button 0 should then show UIContinueOrNew. Continuing should load Chapter_0 with GameContinue and IsOnAutoSave both true, and routeData should be back to a single entry. After re-entering the lobby, the prompt must not still be showing. Tapping Button 0 and then BtnNew should load the chapter with GameContinue false and routeData empty. Scene loads are waited on with RunUntil and a frame budget, so a slow load fails the test cleanly instead of hanging.